When a type name cannot be resolved to an assembly, the generic CreateObject helpers in WorkStation.Frameworks.Core.Reflection throw a NullReferenceException. Both overloads, with and without constructor parameters, should instead return null for unresolvable types, so callers can handle the failure themselves.

Both CreateObject overloads call GetAssemblyByType(typeName) and immediately invoke CreateInstance on the result. If that lookup yields null, presumably because no loaded assembly defines the type, the call dereferences null and throws a NullReferenceException. That exception tells the caller nothing about which type was missing. Each method already starts _object at null and returns it after an "as TObject" cast, so a failed cast already gives null. Returning null for a missing assembly fits that contract. Using the null-conditional operator on the assembly is the smallest way to get there. Throwing a descriptive exception instead would force every caller to catch it, and they probably already check for null because of the cast.

It is worth confirming that GetAssemblyByType can really return null rather than throwing itself. Callers that dereference the result without a check still need a look. Tests should cover both overloads with an unknown type name and expect null, and also a valid type that still gets constructed.